Dashboard item containers in the WPF dashboard viewer never raise the item-level mouse enter, mouse leave or mouse wheel events. Code that handles `ItemMouseEnter`, `ItemMouseLeave` or `ItemMouseWheel` on the dashboard therefore never runs. These events should fire, carrying the item's name, whenever the pointer enters, leaves or scrolls over any dashboard item, so that applications can react per item.

Today the item container control overrides only `OnContextMenuOpening`, which hands off to the context template. It has no handling for enter, leave or wheel. The dashboard view model already raises mouse up, down, move and double-click through `RaiseItemMouseAction`, but those carry data-point info. Enter, leave and wheel need only the item name. So I'll add internal raise methods on the dashboard view model that share a small helper. The helper builds a `DashboardItemMouseWpfEventArgs` from `DashboardItemName`. The helper should do nothing when no handler is attached.

In the container I override `OnMouseEnter`, `OnMouseLeave` and `OnMouseWheel`. Each calls base first, then casts `Content` to `BaseDashboardItemViewModelXpf` and uses the `Do` extension from `DevExpress.Mvvm.Native`. That way content that isn't an item view model is skipped quietly instead of throwing. Hooking these at the container rather than per item type means treemap, pivot and every other item get the same behaviour. Tests should check that each event fires once, with the right item name, and that content which isn't an item view model causes no exception.